The room gacha screen built for tests has no tutorial hook on its drawn door. During the tutorial's first room draw (unlocking a new room), the game expects the drawn door to end that step and send the player back. Today that tutorial component is missing, so the room-gacha tutorial step cannot be exercised or completed.

The room gacha prefab builder creates the spin and back buttons, the banner, and a door that carries UIDropDoor, which it wires into gacha as m_dropDoor. UIRoomGacha now calls m_dropDoor.GetComponent<TutorialUnlockNewRoom>().FinishedTutorial() right after ToReset, before it activates the door. The prefab's door has no such component, so GetComponent returns null and that call probably throws a NullReferenceException every time the door is shown. The tutorial step that unlocks a new room also needs a back button to return with once the drawn door appears.

I will keep the Button that Prefab.Button returns for "BtnRoomGachaBack" in a local variable. I then add TutorialUnlockNewRoom to the same door object and set its m_back field to that button with Prefab.Set, as the other private fields are set. Putting the component on the door, not on the root, matches where UIRoomGacha looks for it. A test should run a room gacha spin and check that the door shows without error. Ideally it also checks that the tutorial step finishes through the back button. The field name m_back still needs a look in TutorialUnlockNewRoom.